The UI tests duplicate or lean on fragile helpers. The profile photo test enqueues the "拍照" answer and taps the UserLogo gesture inline. The settings tests click buttons by a neighbouring field label. Stray whitespace lines clutter the files. The tests should read clearly and find buttons by their own text.

Today the profile test does the photo step by hand. It queues "拍照" on renvaRio.Host.Phone.Answers, finds the UserLogo view and sends a tap to its first TapGestureRecognizer. It then waits for Config.Photo to match the temp file and checks the "选择图片" dialog. The sequence itself is fine but is written inline. I want a TakePhoto(profile, "UserLogo") call instead, so the test says what it means. I still need to check that TakePhoto exists in the shared helpers, or add it with the same enqueue-and-tap steps. The wait and the dialog assertion should stay exactly as they are.

Along the same lines, the settings tests call config.Field<Button>("IP") or Field<Button>("密码"). That finds a button by the label of the field in front of it, which breaks if the layout moves. ToolsTests already has a private Key(page, text) that matches by button text. I am moving it into the shared helpers as a public Key(Element, text) so these tests can press "保存设置" and "登录账号" directly. The SearchBar Type overload goes away, probably because the general Type covers it, though that needs a check. The whitespace-only lines before [Fact] get cleaned up. The existing assertions on saved preferences, dialogs and menus are the test coverage, and they should pass unchanged.